In the wash list paging code, the variable holding the record number read from the index buffer is called `iTnk`, which suggests a unit price ("tanka"). The customer-specific price lookup result sits in a throwaway `x`. This makes the loop hard to read and easy to misuse. Rename them so each name matches its role. Behaviour must stay exactly the same.

The loop walks the entries for the current page. `tmp` is the index across pages, and each four-character slice of `wBuf` at `tmp * 4` is parsed to an integer. That integer is stored in `Wrec[i]` and used to seek to `(n - 1) * (WashLen + 2)` in wash.txt, so it is a record number, not a price. Naming it `iTnk` invites confusion with `Tanka[i]`, which really is the price parsed from offset 35. Likewise `x` holds the result of `TankaGet(Cl_P, ...)`, a per-client price override that replaces `Tanka[i]` only when it is nonzero.

I'll rename the record number to `lRec`, in line with `Wrec`, and `x` to `tanka`. Both are local to this block, so nothing else needs to change. I still need to check that no other `tanka` is in scope there, because that would shadow or clash. The seek arithmetic, the nonzero check, and the offsets stay untouched. A test only needs to confirm that paging still fills `Wrec`, `Wash`, and `Tanka` the same way, including the override when `TankaGet` returns nonzero and the fallback when it returns zero.